The logic that pulls a key's name out of an INI line, everything before the first '=' with whitespace trimmed, is written out twice: once in the pattern-based key listing and once in the key comparison. Put it in one place so the two cannot drift apart.

Right now the loop over KeyLines that collects matching keys slices m_Lines[i] up to IndexOf('=') and trims it. IsKey does the same substring-and-trim inline before its case-insensitive comparison. The two copies must stay identical, or listing keys by regex and looking up a key by name would disagree about what a key is called. One example is a change to handle surrounding whitespace differently in one place but not the other.

I'll add a private static helper that takes a line and returns its trimmed key name, and call it from both sites. Behaviour doesn't change. The helper still assumes the line contains '=', which probably holds because KeyLines presumably yields only key lines, though I should check how IsKey's callers choose their lines. A test should confirm that a line like "  Foo = bar" gives "Foo" from both the pattern listing and IsKey, regardless of case.